The watchdog can freeze in two places. When it checks firmware versions it runs the update console tool from the UI thread, and if the tool prints a lot of output the app hangs. When HID listening restarts, devices from the last scan are forgotten but never stopped or closed, so old read loops and handles linger. Those loops also look up their device by handle in a shared dictionary that is being rebuilt. A rescan must release old devices cleanly, running loops must keep working on their own device, and the version check must never hang.

In TmGetFwVersion_Tick the code starts FWUpdateConsoleAPP.exe, calls p.WaitForExit(), and only then reads p.StandardOutput.ReadToEnd(). The old comment already names the problem. If the tool writes more than the pipe buffer holds, it blocks on the write while we block waiting for it to exit. This runs on the UI thread, so the whole window freezes. The standard fix is to drain the output before waiting. I will call ReadToEnd first and then WaitForExit. I will also start p.BeginErrorReadLine() so stderr is drained asynchronously. Otherwise a tool that fills stderr while we read stdout synchronously can deadlock the same way. BeginErrorReadLine throws if stderr is not redirected, so I still need to confirm that RedirectStandardError is set in the StartInfo setup above this. If it is not, that line must be added or the call dropped. I am not reading both streams synchronously, because two blocking reads in sequence bring the deadlock right back.

In StartListening, a rescan calls dicDevice.Clear(). That removes the entries but does nothing to the devices in them. Their read tasks keep running, their cancellation tokens are never cancelled, and their handles stay open. The read loop tries to guard against this by checking dicDevice.ContainsKey(hDevice) and then reading dicDevice[hDevice].cancelToken. But the UI thread clears and refills the same dictionary, so the check and the lookup can race. Worse, if a handle value is reused after the refill, an old loop would find a new device under its key and keep running.

The cleanup already has a home: StopListening. I will call it in place of the Clear. That way the rescan stops and closes whatever is still open before enumerating again. I still need to read StopListening to confirm it cancels each cancelToken, closes each handle and empties dicDevice. I also need to check that it leaves nothing that the later exitReadTask = false and HidHelper.HcDll_Init(hidHandle) depend on in a state that breaks them. If it does not clear the dictionary, entries from the last scan would survive, and the enumeration probably expects an empty one.

For the read loop, I will capture the device object once as a local, hidDev, right after the existence check and before the task starts. The loop then uses that object alone for the cancel check, the devType comparison against App.ModelMCP01, and the fwVersion update. The loop no longer consults the dictionary at all, so it cannot be confused by a refill. It ends when its own token is cancelled, which is why StopListening has to do the cancelling. The assignment of readTask through dicDevice[hDevice] can stay as it is, because it runs on the enumerating thread at the moment the entry is known to exist. The captured model variable is left untouched and still gives the model name for the version report.

There is one edge case. If hidDev.cancelToken is null, the loop never breaks on cancellation, so it will only stop through whatever other exit paths the loop has, such as exitReadTask or a read failure. I need to check that every device gets a token before its task starts. Also, a loop that ends after its device is removed no longer needs the dictionary check, because closing the handle and cancelling the token are what end it now.

Tests should cover four things. A fake console tool that writes well past a pipe buffer on both stdout and stderr must not hang the version check, and stdout must still be written to check_fwversion_m.txt. Starting listening twice must close the handles from the first scan and end their read tasks. An MCP01 version reply must set fwVersion on the device object the loop was started for, even if dicDevice has been refilled in the meantime.